The doc comments on the test methods in this test file open with internal tracking labels such as "Job 4:", "Job 7:" and "Job 15:". Those numbers mean nothing to anyone reading the tests without the old work list, and they will go stale as work is renumbered or finished. The summaries should describe only the behaviour each test checks, in plain sentences that begin with a capital letter, so the tests read well by themselves.

Each test class here (CalendarTests, GodpowerTests, ActorViewTests, DebugOverlayTests, ExitWindowTests, DiscordTests) has a Fact whose summary comment starts with a "Job N:" prefix and then describes the behaviour in lower case, for example "the 10x button makes days pass ten times as fast and Pause stops them". The prefix is a pointer into a planning list, not part of the description. The test names, such as SpeedButtonsChangeHowFastDaysPass, already say what is under test, so the label adds nothing a reader can use.

The fix is to drop the prefix and capitalise the first word that follows, so "the Human button arms the power" becomes "The Human button arms the power". I keep the rest of each sentence word for word. I thought about replacing the number with a link or some other reference, but that would keep the same coupling to an outside list. Another option was to rewrite the summaries, but their content is accurate and is not what is wrong. Multi-line summaries, like the ones in GodpowerTests and ActorViewTests, only need their first line changed. The continuation lines stay as they are.

Only comments change, so test behaviour and the Fact attributes are untouched and nothing new needs a test. Other files probably carry the same "Job N:" prefixes, and I still need to search the project for any that remain so the style ends up consistent. The check afterwards is simple: the project should build, and the same set of tests should still be discovered and run.